Scanning a barcode on the sales screen does not reliably add the item as a new last row. The quantity can land on the wrong row, and the grid can stay frozen after loading. A product-level discount also fills the wrong discount box. All three need fixing.

In the barcode path, the code turns off `g.Redraw` and inserts at `g.Rows.Count + 1`, which is one past the end. It then relies on `g.Row` already pointing at the new row when it calls `sfBarcode_aaItemSelected(dr)` and `g.SetValue(g.Row, "SoLuong", ...)`. Nothing moves the cursor, so the item and quantity probably go into whatever row was current before. I want to insert at `g.Rows.Count` and then set `g.Row` to `g.Rows.Count - 1`, so the fill always targets the appended row. The similar screen in the other file gets the same treatment. A test should scan twice and check that each quantity sits on its own last row.

Separately, the block that runs `FormatGrid` and `TinhTongTien` leaves `Redraw` off, so I set `g.Redraw = true` afterwards. The discount lookup in the `else` branch writes `TienCK` into `txtTienCK`, but then calls `TxtTienCKMaster_Validated`. The value belongs in `txtTienCKMaster`, which that handler probably reads.